The map-file deserialization uses a serialization type named "Default" to mean "load both play-mode and edit-mode data". That name is misleading, because it says nothing about covering both modes. The value that requests everything should be named for what it does, so callers understand the intent.

Right now the reader checks the SerializType it receives. For SerializType.Default or SerializType.PlayMode it reads the low-mesh entry out of dictMs, if that entry is present. For Default or EditMode it takes the edit-mode entry and passes it through ValidateAndReadEditModeData. So "Default" is really the combined case, the one that reads both kinds of data. I'm renaming it to All in the enum. Adding a new value next to Default would leave two names that mean the same thing. The read behaviour stays exactly as it is: All still reaches both branches, and PlayMode and EditMode each still reach only their own.

Renaming the enum member will break every other place that uses SerializType.Default. That probably includes the serializer's write path and some callers, so I need to search the whole project and update them all. I should also check whether the enum's numeric value is ever written into a file. If it is, the rename must keep the underlying integer, or older files won't read correctly. A test should load a map with All and confirm that both the play-mode and edit-mode data come back populated.